Several channel upload paths fail silently. If the web's room-type list cannot be downloaded or read, the room-type upload carries on as though the web had none, and can push every room type as new. A special whose package products or rate fail to upload is quietly left out, and the user never hears about it. The extra-products upload can go wrong early, probably when the web's existing products cannot be cleared, and still give no clear failure. Each of these failures should reach the user, and nothing should be written on the strength of a list that could not be read.

In the room-type upload, the download and the BinaryFormatter deserialisation of the web's SdlRoomType array sit in an inner try with an empty catch, inside an outer try that has a real catch (Exception ex). When the data is unreadable, the inner catch swallows the error and xWebRoomTypes stays null. The code after that probably treats null as "the web has nothing", so every local room type looks new. The fix is to drop the inner try/catch and let the outer handler deal with it. I still need to check what that handler does, but the test expects the call to throw, so it probably rethrows or wraps the error. I prefer this to adding a null check later, because a null check would make an unreadable list look the same as an empty one.

For specials, when a special has package products, it is added to xTempList only if UploadPackageProducts(...).Result and UploadRate both succeed. Otherwise nothing is recorded. The branch without package products has the same gap around UploadRate. I will join the three conditions into one and append "'<Description>' could not be uploaded" plus a newline to xNotUploadedDescription on failure, the same way the surrounding code reports other skips. One edge case: in that branch, if xPackageProducts is empty, the combined condition is false, so the special is now reported as not uploaded instead of being silently dropped. That seems right, because it was never going to be added.

In the extra-products upload, the guarding if has no else, so its failure leaves xRetVal untouched before the if (xRetVal.Result) check. I will add an else that sets Result false with "Could not upload extra products, please try again !". Tests should use the test CRS. One should make DownloadRoomTypes return unreadable bytes and check that the call throws and the web's room types stay unchanged. Another should make DeleteVenueProducts refuse and check that the extra-products upload reports failure.